Numbers in annotation XML depend on the machine's culture. On a system using a decimal comma, such as de-DE, a value like 1.5 is written one way and read back differently, so annotations drift or are lost between machines. Numbers should be written and read the same way whatever the culture. Shapes stored as self-closing elements must still load as annotations.

Today `AnnotationXmlHelper.SetAttribute` writes a double with plain `value.ToString()`, so it uses the current culture. Its own comment admits that under a decimal-comma culture the value reads back differently. The float and double getters call `TryParse` with no culture either, so "2.25" is read by the thread's culture rules. I will pin both sides to `CultureInfo.InvariantCulture`, and parse with `NumberStyles.Float` so signs and exponents are still accepted. I considered `XmlConvert`, but keeping `ToString`/`TryParse` with an explicit culture is the smallest change to the existing helpers, and the null-on-failure path stays as it is. A file already saved with commas probably no longer parses under invariant rules, so the getter falls back to its default. That seems acceptable, since such files never round-tripped reliably anyway.

The test has to switch the thread to de-DE and restore it in a finally block so it cannot leak into other tests. It should write through `XmlWriter` with the declaration omitted and expect exactly `Ratio="1.5"`, then read `Ratio="2.25"` back as 2.25. I also want a test that a self-closing `Type1` element with X, Y, Width and Height gives a single `RectangleRedaction` whose Region is (10, 20, 40, 60). `ReadAnnotations` still needs a look to confirm it treats an empty element the same as one with a separate end tag and does not skip it.